The test suite drives the folder-browser and open-file dialogs by copying the same few lines of setup code into many tests. The settings tests keep a private folder-picking helper that nothing else can use. Start, desktop, and print/export tests each repeat the code that reaches into dialog fields. Any change to how those dialogs are driven has to be made in several places. I want every test to answer these dialogs through one shared step, while the tests keep behaving exactly as they do now.

In SettingsTests, a private PickFolder queues a handler with Dialogs.OnNext. That handler finds the FolderBrowserDialog through Dialogs.Owner, sets SelectedPath, and presses the dialog's "okButton" field. StartTests inlines the same handler. For open-file dialogs, PrintExportTests' ChooseFile, and two places in DesktopTests, inline a handler that sets the "fileNameComboBox" text and presses "openSaveButton". One of those DesktopTests copies is nested inside another OnNext handler for frmExport. The cause of the duplication is simple: each helper is private to one test class. I could make that private sub shared, or add a base test class. But Dialogs already holds OnNext, Owner, Field and PressField, so the natural home for PickFolder and a matching PickFile is that Friend module.

The shared versions must keep the existing semantics. They only queue a handler for the next dialog, so callers still have to trigger the dialog afterwards. They must also keep working when queued from inside another handler, as the nested DesktopTests export case does. Inside the module the calls lose the Dialogs. prefix. I also rename the folder parameter to avoid shadowing System.IO.Path. ChooseFile can stay as a thin wrapper that calls PickFile and then clicks sansyoBtn. Nothing new needs a test. The existing settings, start, desktop and export tests pin the behaviour down, including the Dialogs.Unused check that every queued dialog was actually opened.